The configurator's save path draws analyzer noise: a null-forgiving operator on a value the compiler already treats as non-null, and interpolated strings that interpolate nothing. I want this tidied so real warnings stand out, with save and notification behaving exactly as now.

When saving, the code assigns `_config ??= _configurationService.Load()` and then writes through `_config!.Server`. After a null-coalescing assignment, flow analysis already treats `_config` as non-null. That holds probably only if `Load` is declared to return a non-nullable configuration, so I still need to check its signature. If it is non-nullable, the `!` adds nothing and only hides the fact that the guarantee comes from `??=`. The notification strings "Настройка завершена успешно" and "хорошо" carry a `$` prefix but have no placeholders. The IDE flags them, and they suggest formatting that isn't there. I'm removing both rather than silencing the warnings with pragmas or a ruleset change, because the fix is trivial and keeps the file clean.

Nothing at runtime changes. `ToUpper()` still runs on the same literals, and the close-only-after-success flow is untouched. This matches the neighbouring cleanups, such as dropping a redundant cast and an extra local elsewhere. A build with nullable warnings enabled should show no new warning at the `_config.Server` line. Existing tests of the save and notification text should pass unchanged.